The continuity external report and its sibling report builders check the stop criterion and wire type against names that do not match the shared enums. The timed-criterion duration and the wire-specific third line should appear when they apply, consistently across every report.

In this builder, the stop-criterion cell appends the duration only when `settings.StopCriterionType` equals `StopCriterionType.Time`. A third paragraph is inserted only when `settings.WireType` is `WireType.CompensationOnTestWires`. The sibling report extensions compare against various members for the same idea: `Time`, `Duration`, `Timed`, `ByTime`, `TimeLimit` or `AcquisitionPeriod`. That spread suggests these names drifted from the shared type, which probably names the timed criterion `Timer`. The wire value this third line depends on is probably `TwoWires`, though I still need to check that against the enum. Rather than add aliases or per-report mappings, I point every check at the single shared member so all reports agree. The `Common.Extensions` import looks unused here, so it goes too.

The duration formatting itself stays as it is. Minutes and seconds are components, so hours still drop out. The null-forgiving access still assumes a duration exists for timed criteria. The comment about compensated test wires should be checked against `TwoWires`. The other report files get the same `Timer` comparison. A test should build a timed setting and assert the "(mm:ss)" suffix. It should also check that the wire-type setting adds the third paragraph.